Two helpers in the device driver fail badly on bad input or errors. Converting a device date-time text to MMddHHmm form throws an index error when the text has fewer than four parts, when it should just yield an empty result. Reading the user list reports success even when listing fails part-way, so callers cannot tell a partial list from a complete one. Both should fail cleanly, and the doc comments should match.

SetFormat normalises the text by turning dashes and colons into spaces and collapsing double spaces, then splits on spaces. It guards with temp.Length > 0 but then reads temp[0] through temp[3], so any input with one to three parts throws IndexOutOfRangeException. I want the guard to require more than three parts so the existing fallthrough returns an empty string, as the new comment will say. That fallthrough still needs a look to confirm it returns an empty string. I'm not adding try/catch around the indexing; a correct bound is simpler. Input with extra spaces may still produce empty parts, which this won't fix.

GetUserListAsync catches exceptions, logs them, and then carries on to its normal success return. I'll return false from the catch block. The finally block still runs, and the out list keeps whatever was read before the failure. Callers that ignored the result may now behave differently, so they probably need checking. Tests should cover three cases: "03-22 00:00" gives "03220000", "03-22" gives an empty string without throwing, and a forced mid-list failure returns false with a partial list.